Throughout the sizing persistence code, every local that holds a SoapFormatter is named binForm. The name says "binary formatter", but the data is actually written and read as SOAP. Anyone reading the load and save paths could reasonably think the stored classData blobs are binary-formatted. That matters when they reason about the format, try to migrate or inspect stored rows, or compare this code with other serialization in the project. The locals should be named after the formatter they really hold, in this file and in the menu-state code that follows the same pattern. Behaviour must not change.

The load routine walks the SizeClasses rows and compares each dr.classID with the ToString() of one of the holder's sizing objects. These include txnWidths, modWidths, multiWiths, calcWiths, MatchWidths, OneWidths, TwoWidths, compSpltPos, TopWidths, BotWidths, controlSizer, TopQCGrid, BotQCGrid, EstPayGridSize, SearchRsltWs and EasyGridWidths. When a row matches, the code creates a SoapFormatter in a local called binForm, deserializes GetClass(dr), and casts the result to the matching type. The save side mirrors this. It optionally calls SetDefault, serializes the object into a MemoryStream through a SoapFormatter that is also called binForm, and puts the bytes into a new SizeClassesRow with classID set from ToString(). The menu-state persistence elsewhere does the same for MenuState.

Nothing is broken at runtime. The problem is that the identifier misleads. binForm reads as BinaryFormatter, and the two formatters produce very different output. The name probably comes from a binary-formatter example in which the type was swapped and the local was never renamed. Anyone who needs to know what is stored in classData has to notice the `new SoapFormatter()` on the line before the name, and that is easy to miss when the name says otherwise.

I'm renaming the local to soapForm everywhere: every deserialize branch and every serialize block in this file, plus the load and save of menuState in the other file. A per-branch rename fits the existing code, where each branch declares its own local inside its own block. There is no risk of a name clash or of shadowing an outer variable, because each declaration stays block-scoped exactly as before.

The code suggests a bigger option. The repeated blocks could become one generic helper, or a single shared formatter instance. I'm not doing that. The stated need is clarity of naming, and collapsing the branches would change control flow inside the load loop and its surrounding try/catch. It would also touch the row-building sequence on the save side. That deserves its own change and its own review. Switching away from SoapFormatter is also out of scope, because stored rows were written in SOAP and must keep deserializing.

The things to watch are mechanical. Every binForm that disappears needs a matching soapForm at its declaration and at its single use, or the build fails. The rename must not touch the casts, the classID comparisons, the MemoryStream handling, or the ResetDefault/SetDefault calls. In the menuState branch, the ControlCount check and the _msExists assignment that follow the deserialize stay exactly as they are. I'll search the project for any remaining binForm that still holds a SoapFormatter. I'd rather catch stragglers now than leave the naming half fixed. If something somewhere genuinely uses a BinaryFormatter, it keeps its name.

Since behaviour is unchanged, a test should pin down round-tripping rather than the rename itself. Save each sizing object, including menuState, then load it back. Each field should come back with the same values, and rows already in storage should still deserialize into the right types. A compile of the whole solution is the main check here, backed by a quick run that opens and closes the app. That run confirms column widths, splitter positions and menu state persist across sessions as before.